When a calculation is saved to the archive, only part of what went into it is kept. The core type, the resistances and coefficients it used, ZDIF, the transformer's nominal secondary load, impedance and multiplicity, and even which calculation method was chosen are all lost. For the first algorithm, the limit-multiplicity curve it relied on is lost too. As a result, an archived result cannot be reopened as a full, detailed report. Every press of the button should store everything that report needs, and it should still add a new archive record each time.

Right now the save builds a single ARCHIVE_CALC with a fresh Guid inline. It stores the diameters, A, the install site, L, N, the transformer name and primary/secondary currents, Zdop, ZF, ZZERO, VIDP, the U22 values, SAL, SMD, the K/Kmax/Kras pairs, the four resistances and the date. The index mapping matters: element 0 goes to the columns ending in 3 and element 1 to those ending in 1. I keep it as it is. Anything else the calc object holds is dropped. That covers TIPS, RF, M, ZPRIB, RPER, k5 to k7, S2nom, Z2nom and Knom, plus the static Calc.ZDIF. Nothing records whether rb_a1 was checked. The archive entity's properties are also moving to NameTT, PTok and VTok, the spelling the transformer reference uses, so the initializer has to follow that rename.

I add the missing fields to the same initializer and record the method as an int of TypeCalc. It is allCalcTT when rb_a1 is checked and paramsTT otherwise. An integer column is simpler to store and filter than a string. The curve is different, because it is a variable-length series and does not fit in scalar columns. So I put it in child rows of ARCHIVE_XY_TT, linked by ID_ARC_CALC. That means I create the Guid before the record and reuse it, rather than calling Guid.NewGuid() inline. Each point takes Y from calc.AL and X from calc.E at the same index. OrderXY is 1-based so the report can sort on it, and GRP is TypeGRP.ktt so these points stay separate from other point groups. Only algorithm 1 gets points, since that is the case where the curve is used.

A few edge cases matter. The pairing assumes E is at least as long as AL; if it is shorter, the index throws, and the existing catch would then report a failure. Repeated presses still create duplicate records, as the comment says, and each gets its own set of points. Elsewhere, the archive entity needs the new columns and an AddXY that saves a list of points, and the archive database schema needs the matching tables.

A test should run algorithm 1 and then check several things. The new record should carry CalcType allCalcTT, ZDIF and the nominal values. Its XY rows should point back to it, be ordered from 1, have GRP ktt, and match AL and E pairwise. A run with the other algorithm should give paramsTT and no points.